When a document holds two images with the same file name from different local folders (for example a.png and Other/a.png), uploading it sends both to one remote name. One overwrites the other on the server, so both references end up showing the same picture. Each image should keep its own file on the server.

The upload algorithm loops over the dictionary of local image paths. For each one it takes Path.GetFileName(imagePath) as the remote name and builds the FTP target from ftpSettings. Only the bare file name is used, so two keys that differ only by folder collapse to one remote file. The later upload silently replaces the earlier one, and the rewritten src attributes then point at the same URL. I will track the names already taken in this upload in a case-insensitive set. On a clash I retry with a numeric suffix before the extension: a_1.png, then a_2.png, and so on, until the name is free. Case-insensitive matching fits because many servers treat A.png and a.png as one file.

I am not mirroring the folder structure remotely. That would need directory creation and would change the URLs of images that upload fine today. Uniqueness only holds within one upload. A clash with a file already on the server is out of scope here and probably still needs a look. The link rewrite has to use the adjusted fileName, so I need to confirm that the code after the loop reads the variable rather than recomputing the name. In the test, Beta.png has already uploaded, and a.png must still come from the images folder. It adds Other/a.png with distinct bytes. It should check that the server holds both a.png and a_1.png with the right contents, and that the body HTML references the a_1.png URL.